The graphics options menu layout code still has explicit float casts on integer values when it computes row positions and the scroll content height. They add noise and nothing else. Clean them up so the arithmetic reads plainly, with the layout behaving exactly as it does now.

In GraphicsOptionsMenu the row placement adds this.yOffset times the loop index i to the template's anchoredPosition.y. The scroll content height is numOptions times Mathf.Abs(this.yOffset), plus 20f. In both places the integer is cast to float first. The casts are redundant. yOffset and the Mathf.Abs result are floats, so C# already promotes the int operand to float before multiplying. Dropping the casts gives the same values: with the default -50, row 3 still sits 150 units below the template, and 8 options still give 420.

I'm keeping the expressions as they are and only removing the casts. I'm not rewriting them into local variables, because the existing comments already explain the numbers. Nothing else needs to change. A test only needs to pin down the layout: check the anchoredPosition.y offset for a given row index and the sizeDelta.y for a known option count. Precision isn't a concern, since the cast-free expressions promote to float the same way.